The scene-building code repeats the same small helpers in several files. This file has its own button-with-label helper, the start-menu builder has another under a different name, and the field-heavy builder has a third. Inactive panels with a background and title, and prefabs made of plain text children, are also rebuilt in each place. The copies already differ: one names a button's label child "Texto" and another names it "Etiqueta". I want one shared set of these builders that every scene uses, so the generated hierarchies stay consistent. The child order the scripts read by index must not change.

Right now this file defines a private BotonCon that calls Boton and then adds a Text child named "Texto" with the label. Every button in the sale screen and its panels goes through it, and so does PanelConfirmacion. Another builder has an internal BotonConTexto that does the same thing but names the child "Etiqueta". The start-menu builder calls yet another one, Etiquetado. The "inactive panel with Fondo then Titulo" pattern exists as a private Panel in one builder and an internal Panel in another, and this file writes it out inline for PanelOpcionesGenerales and PanelSeleccionMayorista. The "prefab of Text children" pattern is a private Textos(name, ...) in the customers builder and hand-written loops or repeated Texto calls everywhere else, including ArticuloFichado and Registro here.

These are not separate needs. They are one set of primitives copied around because each builder grew alone. The copies have already drifted on the label child's name, and that is the kind of difference that matters once a script looks a child up by name. So I'm moving Panel, BotonConTexto and Textos next to Boton, Texto and Objeto in the shared builder class. This file already imports that class with using static Escenas.Construir, so the calls can stay unqualified. I'm deleting the local BotonCon and the other copies. Once BotonCon is gone, nothing here uses UnityAction, so the UnityEngine.Events import goes too.

For Textos I'm changing the shape instead of just moving it. The old form took a name and always created a Prefab. That doesn't fit the contact card's "Datos" block, which is a plain Objeto under a panel and not a prefab. Taking the parent GameObject first and returning it lets a call site wrap Prefab(...) or Objeto(...) and then keep adding children. That is exactly what the ArticuloFichado row needs, because its options button must end up as child 8 after the eight texts. A single helper that hides Prefab inside it would force a second variant.

The main risk is child order, because several scripts bind by index. The comments pin it down. In PanelOpcionesGenerales, buttons 4, 5 and 6 are Mayorista, Cancelar and Inicio: Fondo is 0, Titulo 1, Descripcion 2, Cerrar 3. In PanelSeleccionMayorista, child 5 is Cerrar: Fondo, Titulo, Descripcion, the dropdown, Seleccionar, Cerrar. In the scanned row, children 0 to 7 are the texts and 8 is the button. Panel has to create the object inactive and add Fondo then Titulo, just as the inline code does, and passing null as the parent must behave like the old Objeto call with no parent. PanelConfirmacion keeps its own layout because it adds an Icono between Fondo and Titulo.

The label child's name is the open edge case. Whatever name the shared BotonConTexto uses, half the former callers will see theirs change. I still need to check whether any script here or in the start menu finds a button's text by name rather than by component or index. The license button that builds its own "Texto" child goes through plain Boton and isn't affected. Other builders not in front of me may still call the removed helpers, so the project has to compile cleanly before I trust this.

A test should build each scene and compare the hierarchies with the previous output: the child counts and order of the panels and prefabs listed above, the Titulo and Descripcion texts, which panels start inactive, and the wired listeners on the Cerrar, Opciones and Registros buttons. It should also record the label child's name under buttons so that any future rename is deliberate.